Selecting "Baud_100K" as the CAN baud rate does not work. The option appears in the list, but no numeric rate is tied to it, so the 100 kbit/s setting fails to resolve. Choosing 100K should give 100000 like every other listed rate.

The ZCanDefined collection drives the selectable baud names and lists "Baud_100K" between "Baud_83333" and "Baud_125K". ZCanDefinedDic maps each name to its integer rate, but it has no entry for "Baud_100K". Any code that looks up the selected name in the dictionary therefore either throws a KeyNotFoundException or falls back to some default for that one option, depending on how the lookup is done. That probably still needs a look at the call sites. The cause is simply an entry missing from a hand-maintained table that should mirror the list.

The fix is to add the pair "Baud_100K" → 100000 at the matching position, so the two collections line up name for name. I considered deriving one from the other, but the names don't encode rates uniformly ("Baud_33333" versus "Baud_1M"), so an explicit entry is simpler. A test should check that every string in ZCanDefined is a key in ZCanDefinedDic, and that "Baud_100K" resolves to 100000.